The string elements of the job language (CONCATENATE_THREE, STRING_REPLACE, GET_REGEX_MATCH and HAS_REGEX_MATCH) have no end-to-end test that runs a whole program. A change to any of them could go unnoticed. I want a test that runs them through Jobs.RunMain and checks the printed output, so their current behaviour is pinned down.

The existing test in this class runs a small program through Jobs.RunMain and compares the whole printed output, one line per PRINT. It covers booleans, numbers, mixed strings and dates, but not joining, replacing or regex matching. I am adding a sibling test in the same style rather than unit-testing the element handlers directly. The elements are parsed from the markup, with arguments separated by the empty comment, and that parsing path is part of what needs to keep working.

The inputs are chosen to settle the details that matter. Three literals joined with CONCATENATE_THREE should give "abc" with no separator. Replacing "-" with "+" in a string that contains two dashes checks that every occurrence is replaced, not just the first. A text with two numbers, "12" and "345", checks that GET_REGEX_MATCH returns only the first match. A text with no digits, passed through HAS_REGEX_MATCH and CONVERT_BOOLEAN_TO_STRING, checks the negative case and that false prints as "False". Alongside this, the log-path message is being corrected elsewhere and its test tightened.